The client bootstrap code has explicit casts that add nothing: an interface cast on one branch of the debug info storage conditional, a cast to IDisplayNameResolver when passing the account system communication into MetaController.Create, and a cast to IDisposable before disposing the update dispatcher. The loading screen manager has the same kind of cast around the combat loading scene. These casts clutter the code and hide the real types. They should go, and startup, wiring and shutdown should behave exactly as they do now.

Startup picks mInfoStorage with a conditional. In debug mode with a storage address set, it builds a CouchDbInfoStorage around a WebClient; otherwise it uses a NullInfoStorage. Only the first branch is cast to IInfoStorage, so that the two branches share a type. MetaController.Create receives mAccountSystemCommunication twice, and the second time it is cast to IDisplayNameResolver. On shutdown, mUpdateDispatcher is cast to IDisposable before Dispose is called. In the loading screen manager, the result of CreateCombatLoadingScene is cast to ILoadingScreen before it goes into SetCurrentLoadingScreen.

I want each expression to rely on implicit conversion to its target type, so I am dropping the casts rather than introducing typed locals or helper methods. Each removal needs one check. The conditional now has no cast on either branch, so it probably depends on the compiler typing it from mInfoStorage's declared type; the project's language version has to support that. For the dispatcher, Dispose must be callable on mUpdateDispatcher's declared type, and it must not be an explicit interface implementation. For the Create argument, the parameter at that position has to accept the communication object, and no other overload may become ambiguous.

Nothing at runtime should change. The same objects are built, passed and disposed in the same order. The project compiling cleanly is the main proof. A useful test would still confirm two things: debug mode with an address yields a CouchDbInfoStorage and anything else a NullInfoStorage, and shutting the client down disposes the update dispatcher.